The Android tab control renderer's `ApplySettings` method names its `ITabControl` parameter `tabView`, while the neighbouring methods it delegates to call the same parameter `tabControl`. This mismatch makes the code harder to read. The parameter should be named consistently, with no change in behaviour.

`ApplySettings` returns early when `updateFromNative` is set. Otherwise it passes its `ITabControl` argument and the property name through a chain of helpers in a fixed order: `ApplySizeProperties`, `ApplyShadowAppearanceProperties`, `ApplySelectedItemProperties`, `ApplyItemHeaderProperties`, `ApplyHeaderPanelProperties` and `ApplyTabControlProperties`. It stops at the first helper that returns true. The helpers, such as `ApplySizeProperties`, call this parameter `tabControl`, and so does the header-tap handler just above. Only `ApplySettings` calls it `tabView`, which is probably a leftover name and suggests a different type than the one declared.

I rename the parameter to `tabControl` and update each use inside the method. The chain order, the early returns and the `updateFromNative` guard stay exactly as they are. This is a local parameter, so callers are unaffected and nothing else needs to change. I keep `ApplySettings` as one method rather than restructuring the dispatch, because the goal is naming only. No new test is needed; existing behaviour should be unchanged.